On the item setup screen, the item buttons and the upcharge buttons are built in code and carry no names. Any logic that finds or tells these buttons apart by name therefore does not work. The price group drop-down is also empty, so a price column cannot be chosen at all. The buttons need their expected names, and the drop-down needs to list the regular price, the numbered price groups and the PO group, with the regular price selected at start.

The item panel gets its buttons one by one (btnItem22, btnItem23, btnItem24 and the ones before them), and after that btnNext is added. The upcharge panel gets the btnItemUpcharge buttons up to 22. None of these ever gets a Name, so lookups by name or parsing of the name probably come back empty. I can set the names in one loop over each panel's Children instead of one assignment per button. For the item loop to cover only the item buttons, it has to run before btnNext is added. The upcharge loop likewise has to run before the prev/next nav buttons. Item names are 1-based, btnItem1 upward. Upcharge names start at 0, which probably matches how those fields are numbered, but that is worth checking. The loop casts every child to Button, so if either panel ever holds a non-button child at that point, construction throws.

For cboxPriceGroup I set ItemsSource in the initializer. The list is "Price", "Price Group 1" through "Price Group 10", then "Price Group PO", with SelectedIndex 0. Because this runs before SelectionChanged is subscribed, startup does not fire cboxPriceGroup_SelectionChanged. A test should check the button names by panel position, that the nav buttons keep no names, and the combo's twelve entries and its initial selection.